Parts of the sync code still identify object collections by raw numeric codes, for example 1010 for racks and 1012 for wines. The purchase record's identifier also sits in a variable named bakId, which says nothing about what it holds. This makes the code hard to read and easy to get wrong. Object types should be referred to by name, and the variable should be named after what it holds, without changing behavior.

In this file, AddRacks and AddWines fetch their collections by calling cellar.GetCollection with the literals 1010 and 1012. A reader can only tell these mean racks and wines from the comments. The purchase/sales handler reads a four-character id into bakId and then uses it both to look up the PurchaseSales object in m_speedObjectAccess and to call SetLinkedSystemUid on a newly created one. The name reads like a leftover abbreviation. I'll call it purchaseId, because it identifies the purchase record, and it sits next to wineId, which is read right after it. The read order must stay the same.

For the codes, I'll cast the existing ObjectType enum members, (ushort)ObjectType.Rack and (ushort)ObjectType.Wine. This matches what Cellar.Get calls already do elsewhere, and I won't introduce a separate set of constants. The same swap is going through CollectionManager, TableIndexManager and the header-code checks so the codebase is consistent. The one thing to verify is that ObjectType.Rack really equals 1010 and ObjectType.Wine equals 1012, since any mismatch would silently return the wrong collection. A test should load a cellar with racks and wines and confirm the same items come back. It should also check that a synced purchase keeps its linked system uid.